PDFMateriDisplayer builds its request address in a one-off local variable that is used once, just to fill the request's Uri. This is a small cleanup alongside others in the project: drop that needless temporary and set the address directly. It is meant to make the code easier to read. The request sent to attemptmateripdf.php must stay exactly the same.

Right now the method logs the ids, shows the loading indicator, and then stores AuthManager.instance.domainSetting.ApiBase plus "attemptmateripdf.php" in homeUrl. The only use of homeUrl is setting Uri in the RequestHelper initializer. Nothing is wrong with how it behaves. The variable is just noise, the same kind as the unused locals and the pointless "* 1f" factors being cleaned up in other files. I'll put the concatenation straight into the Uri property of the object initializer rather than keep the local. The initializer already reads as a set of named settings, so an inline expression fits there.

The order of evaluation changes slightly. ApiBase is still read once and after showLoading, but now after the RequestHelper constructor has run, so any null in AuthManager.instance or domainSetting fails inside the initializer rather than before the request object is built. I should check that homeUrl isn't used further down the method before I delete it. No new test is needed. A check that the request still goes to ApiBase plus attemptmateripdf.php with the same SimpleForm fields is enough.